The business-layer data classes still use the old identity API. They look up file names with get_ApplicationSettings and refer to exceptions through the nested RIAAException type. Both have moved: settings are now read by indexing the identity, and the exception types sit directly in DrateRex.BL. These classes should compile and behave as before under the new API.

Right now the ProgramYears loader builds its local file path as AppPath plus oUser.get_ApplicationSettings("ProgramYears"). When a download is attempted, it swallows RIAAException.IsNotOnlineException. If reading the file fails, it turns the error into RIAAException.BadLocalDataException. The identity now exposes settings through an indexer, and the exceptions are plain DrateRex.BL types. So this code and its siblings (agencies, agency counties, vendor-sponsored programs, actions setup, users, messages, the matrix files) need the same mechanical update. Call sites should use oUser[key], and catch and throw clauses should use DrateRex.BL.IsNotOnlineException and DrateRex.BL.BadLocalDataException. I'll keep the setting keys unchanged, since they name the local files.

Behaviour should stay the same. An offline failure is still ignored, and any read failure still becomes BadLocalDataException. In the same pass, several constructors now check different RIAAFunctions values for bCanEdit, such as SuppDataEAPSetup, SuppDataActionsSetup and SysUtilsMaintainUsers. Tests should confirm that a missing file still raises BadLocalDataException, that offline downloads are still ignored, and that each class's edit right follows its new function.